The user-management service methods all take a UserDto, but the parameter is called userInfo. That name suggests a different type and reads inconsistently next to ModifyUser, which already uses userDto. The parameters should be named consistently so the code is easier to read, with no change in behaviour.

AddUser, DeactivateUser and ActivateUser each take a UserDto called userInfo. AddUser passes it straight to UserService.AddUser. The other two pass only its Id. ModifyUser in the same class already calls its parameter userDto, so the naming is inconsistent. I am renaming to match what each method uses. AddUser hands over the whole DTO, so it becomes userDto. DeactivateUser and ActivateUser only care about which user, so plain user reads better there. This is a rename only. The calls to UserService, the ServiceHelper.UserToDto wrapping and the use of MembershipCtx stay as they are.

In the same pass I am tidying nearby helpers. In SetAttributeValue, authAttributes becomes attributes. In the crypto-key helpers, temporary variables are replaced with direct returns. One thing to check: any callers that pass arguments by name, such as userInfo:, would break, so I still need to look at the whole project for those. Existing tests should pass unchanged. It is worth confirming that Activate and Deactivate still reach UserService with the same Id.